The display-name keys on the snow loading enums (exposure category, snow region, region, terrain category) still follow an older, flat naming style. The rest of the building code strings are moving to keys prefixed with the type or property that owns them, so these enums are out of step and their labels could stop resolving once the old keys go. Their display names should come from the new-style keys with no change to what users see. Separately, general region types need a further Australian grouping beyond the existing AS and NZS, without disturbing stored integer values.

Right now the enums in this loading namespace take their labels from keys like ExposureCategoryNoExposure, RegionNoSnow, SnowRegionSubAlpine and TerrainCategoryRemovalOfGroundSnow on BuildingCodeStrings. Other enums in the building code, such as VibrationSpanOptions, WindRegionType, the ASCE ExposureCategory, the IBC SeismicDesignCategory and the NBCC CeilingType and ProvinceType, are all being moved to keys that carry their owner's name. The ground snow load display properties are moving the same way, to keys like GroundSnowLoadLocProps_Location_Name. If this file keeps pointing at the old keys, it either stops compiling once those constants are gone or ends up split across two naming schemes.

Every snow-related label in this file belongs to the region snow load properties, so I am putting them under a RegionSnowLoadProps_ prefix with a _DispName suffix. The key names follow the enum member names: RegionSnowLoadProps_NoExposure_DispName, RegionSnowLoadProps_Sheltered_DispName, RegionSnowLoadProps_RemovalOfGroundSnowDepth_DispName, and so on. That is simpler than keeping the old category-style names (for example TerrainCategoryRemovalOfGroundSnow against the member RemovalOfGroundSnowDepth), and it matches what the other files are doing. I could keep the old constants as aliases, but that would leave two names for one string. A clean rename lets the compiler catch any leftover use.

The enum shapes have to stay stable for persistence. ExposureCategoryType still contains the obsolete SubAlpine and Alpine members, marked with Obsolete as compile errors, and I leave them exactly where they are. The comment notes they exist to keep older stored integers in their positions, and only the attribute keys on the other members change. RegionType members like AC, AN and AS carry no display attribute and stay as they are. For GeneralRegionType I need another Australian grouping, so I append ASAdditional after NZS rather than inserting it. That way AS and NZS keep their current implicit values, and anything stored or switched on by integer still reads the same.

Since the new keys are constants on BuildingCodeStrings, that class and its backing resources need entries for each one. Each entry should carry the same English text as the key it replaces. I still need to check whether the resource generation renames the old entries or expects new ones to be added. Any code that switches over GeneralRegionType, or maps it to region lists, probably needs a look so the new member is handled and does not fall into a default branch by accident. I also need to search for any remaining uses of the old key names.

Tests should check that every non-obsolete member of ExposureCategoryType, RegionType (where attributed), SnowRegionType and TerrainCategoryType resolves to non-empty display text, and that the text matches what was shown before. They should also pin the integer values: Sheltered, SemiSheltered and WindSwept keep their positions after the two obsolete members, AS and NZS keep 0 and 1, and the new general region comes after them.